The module carries kernel32 declarations that nothing appears to use: the keyed profile-string read and write wrappers, plus a drive-type lookup elsewhere. They clutter the interop surface and suggest dependencies that aren't real. The unused ones should go, while the section/key enumeration and key-deletion declarations the code still relies on stay, and the build must still compile.

modGenerale declares several aliases over GetPrivateProfileStringA and WritePrivateProfileStringA, each typed differently so callers can pass either a string or an integer 0 (a null pointer) for the section, key or value. GetPrivateProfileStringByKeyName and WritePrivateProfileStringByKeyName are the plain all-string forms. As far as I can tell nothing calls them anymore, so I'm dropping both. I'm keeping the null-pointer variants: GetPrivateProfileStringSections, the key-listing overload, and the delete-key writer that passes 0 for lpString. The XML summary above the removed read declaration talked about the A alias and caller-allocated buffers. It now sits next to the key-listing summary with no declaration between them, so that comment probably needs a tidy. The same cleanup removes the unused GetDriveType in modMain, while GetLogicalDriveStrings stays.

The risk is a caller I've missed, or a late-bound use that only fails at runtime. I still need to search the whole project for both names before deleting. For a test, the project should compile cleanly, and reading, enumerating and deleting INI keys should behave exactly as before.